Filter parameters take their display names and descriptions from text identifiers that all live under the name `Language`. That name should instead mean which language the user picked, such as English or Dutch. Once that meaning exists, a parameter label cannot say clearly that it refers to a text item rather than to a language. The sawtooth filter family and the other filters must still label their tooth width, gap, angle, transparency, colours and so on exactly as before. The goal is to have multiple languages, with a fallback to English, without any visible label changing.

Today the sawtooth filter builds its parameter set by passing members of `Language` as the name and description of each parameter. These include `Language.Tooth_width` and `Language.Pixels_lo` for Int1, `Language.Gap` and `Language.Pixels1_lo` for Int2, and `Language.Transparent` with `Language.MatteMatrix` for Bool1. The colour slots use `Language.WhiteBlack`, `Language.FillColor`, `Language.Colors` and `Language.LineColor`. Some slots depend on `effectType`. Angle is left out for the two concentric-circle variants. Expansion and Amplitude appear only for `SawtoothPuffy`. Bool2 is Reverse for `SawtoothConcentricCircles`, Bidirectional for `SawtoothStrata`, and null otherwise. Defaults and bounds are set inline, for example 3 in 1..100 for tooth width and 9 in 0..1000 for gap.

The trouble is that `Language` now has to name the language choice itself, as in `Language.English` and `Language.Dutch`. Lookups then take both a language and a text item, like `LP.Text(language, item)`. Keeping the text identifiers under the same name would be ambiguous, and probably would not compile. I am moving the identifiers to `LanguageItem`. Every parameter constructor call then uses `LanguageItem.X` for both its name and its description. The alternative is to leave the items as `Language` and give the language selector a new name. I prefer the rename because the selector is the concept that reads naturally as "Language". The item list is only ever referenced through parameter and text lookups.

This must be a purely mechanical rename. No default, minimum, maximum, unit string or `effectType` condition may change. I keep the conditional expressions exactly as they are so the per-variant slots stay the same. Every other filter that builds parameters needs the same treatment. The threshold filter's `IntParameter(…Threshold, …THLevel)` and `BoolParameter(…Matts, false, …Matts2)` are one example, and I still need to check the rest of the library for remaining `Language.` item references.

Tests should check several things. A text looked up in Dutch must fall back to the English string when no Dutch text exists. Related effects that share a name, such as Galatea and GalateaArt, must resolve to the same label. A parameter built from numeric ids must report its `Name(language)` as an empty string rather than throwing. Saving and opening filter values round-trips every value kind. Finally, I want something that confirms the labels of an existing filter are unchanged in English.